Translation lookups in the consult detail view model go through AppResources.Translate, while other screens use Localization.Translate or a bare `_(...)` brought in with `using static ObteRio._`. Three spellings for one operation make the code harder to read and search, and easy to get wrong when adding text. I want every translated string in this view model (field labels, the slow-operation prompt, and the error alert) to go through the same single lookup as the rest of the app. What users see should not change: same keys, same trailing colons, same alerts.

Right now the constructor builds thirteen labels, from LabelVirtualRoomLink to LabelEncounterNote, by calling AppResources.Translate with a key and appending ":". ShowDocument asks for confirmation with "slow_operation_title", "slow_operation_message", "accept" and "cancel". If the download throws a WebserviceException, it shows "error_ocurred" and passes e.Message through the same lookup as a key. Nothing here is broken. The cost is inconsistency: the app has AppResources.Translate in this class, Localization.Translate in the member and ID-card view models, and a bare `_(...)` that depends on a static import elsewhere.

I'm standardizing on the explicit `_._(key)` form. The class `_` with a static `_` method already exists, since other files import it with `using static ObteRio._`. Calling it fully qualified avoids the static import, which hides where the bare `_` comes from and makes it hard to grep. I considered keeping AppResources.Translate and moving everything else over to it. I rejected that because the short form is already the most widespread. This class needs no new using directive, because it already sits in the ObteRio namespace. Before I switch, I still need to confirm that `_._` returns the same strings as AppResources.Translate and handles a key with no entry the same way. Otherwise the labels or the alert text could shift without anyone noticing.

The exception path is the delicate part. e.Message is treated as a translation key, so a server message with no matching key has to come back readable, and the fallback behavior of the two lookups must match. The other view models are being moved in the same pass: the member list, the ID-card sharing, the medical-case Excel download, and the documents dashboard, where the `using static ObteRio._` line goes away. Once that import is gone, any leftover bare `_(`, the now-unused CarouselView import, and any remaining Localization.Translate or AppResources.Translate callers need a project-wide search. If a wrapper ends up with no callers, it can probably be removed later.

A test should check that each label equals the translation of its key followed by ":". It should also check that ShowDocument's confirmation and error dialogs get the translated title, message and button texts. Finally, it should cover a WebserviceException whose message is not a known key, and check that the alert body still shows usable text.